In the print sign (kitchen printer) editor there are two problems. First, when areas are picked by a comma-joined ID string, their names are run together with nothing between them, so the area name shown cannot be read. Second, when saving fails, the error message appears but the dialog closes anyway as if the save succeeded, and the user's input is lost. The names should be separated, and a failed save should leave the dialog open so the user can correct the input and retry.

When areaids is neither of the special values handled above, the code splits it on commas and appends the name of every area in _areaList whose areaid string is in the split array. It appends with plain `+=`, so areas 3 and 7 come out as one run-together word. I will follow each name with a comma. That leaves a trailing comma, which mirrors the "3,7," ID form in the comment. I could use string.Join to avoid the trailing comma, but I would rather keep the loop as it is and change only the append. Whatever reads areaname later should probably be checked to make sure it copes with the trailing comma.

In the save handler, BaseOKClose() runs after the if/else, so the dialog closes with an OK result even when kitchenadd fails. I will call it only in the success branch, after ShowOK. On failure the error text is shown and the dialog stays open. I will update both comments to match. A test should check that the dialog closes only when mbr.Success is true, and that multiple matching areas produce names joined by commas.